The static NLog logger field in our actor, obstacle, pickup, boss and menu classes is named `Log`, in PascalCase. That breaks the underscore-prefixed naming we use for private fields elsewhere, such as `_ownHealthStat` and `_timer`. It also reads like a type or property name at call sites. The field should follow the private-field convention, consistently across every class that declares it, without changing any logging behaviour or message text. That keeps the code uniform and avoids style-analyzer noise.

Each of these classes declares `private static readonly NLog.Logger Log = NLog.LogManager.GetCurrentClassLogger();` and calls `Log.Debug` or `Log.Info` in a few places. In the character actor class those calls are in `Unspawn`, the hit path when `!IsDead`, the kill routine, and the `StateStart` and later death-state steps. The private fields around them all use the `_camelCase` form, so the logger is the odd one out. Renaming it to `_log` fixes that.

I considered other options. Making the field non-static, or moving it into a shared base class, would change how loggers are created and named. `GetCurrentClassLogger` names the logger after the declaring class, and a base-class field would collapse every subclass onto the base logger name. That would change log routing, which I don't want. So this is a pure rename. The initializer, log levels, format strings and arguments stay exactly as they are, and only the identifier changes.

Other files do the same thing, including the obstacles, `Paladin`, `Pickup`, the boss base and `LeaderboardMenu`, so I'll rename in every class that has the field. Because each field is private, no subclass or outside caller can be referring to it, and the compiler will flag any usage I miss. I still need to check that no class declares both a `Log` and a `_log` member, or inherits one that would now clash. There's no behaviour to test. A clean build and identical log output are the check.